Across the map form, every spot that centres the map on a marker and then moves the mouse pointer onto it repeats the same two-line screen-coordinate calculation. I want that pointer placement defined once. Then the offset and conversion stay consistent, and fixing them means touching a single place.

Right now each handler in the partial class frmMap does the same thing after setting myMap.Center. It builds a point at ActualWidth / 2 - 10 and ActualHeight / 2, converts it with myMap.PointToScreen, and passes the rounded X and Y to NativeMethods.SetCursorPos. In this file that happens in two places, the notice handler and the payment handler. Other parts of frmMap carry the same pair of lines, and one copy qualifies the call as frmMap.NativeMethods. Keeping the copies in step is error-prone.

Since everything lives in the same partial class, I'll put a private instance helper, MoverCursorAlCentroDelMapa, next to NativeMethods and call it from every site. It uses fully qualified System.Windows.Point and System.Convert, so it doesn't depend on that file's using directives. A static helper that took the map as a parameter would also work, but every caller uses myMap, so the instance method is simpler. The behaviour has to stay the same, including the 10-unit left shift and the rounding done by Convert.ToInt32. A test should confirm that the pointer still ends up at the same screen pixel as before.